Purchase search by date range in PurchaseSearch does not match records reliably. The dates the user picks go to the query in whatever form the date picker displays, not the yyyy-MM-dd form PurchaseDt is stored in. Picked dates should find the right purchases whatever the display format.

Right now the search handler reads txtStartDt.Text and txtEndDt.Text and passes those strings straight to getSRPurchasebyBatchandDates. The Text of a DatePicker is its displayed form, which follows the display format. PurchaseDt is stored as yyyy-MM-dd, so the range comparison probably misses or mis-orders rows whenever the display differs. I'll take SelectedDate and format it as yyyy-MM-dd. I won't reparse the displayed text by splitting on dashes, because that ties the search to one display format.

The guard still accepts a non-empty batch number in place of both date Text values, so the search still runs when only a batch number is given. In that case SelectedDate is null and I pass an empty string, as before. The sales search and the monthwise report get the same fix, and the method behind getSRPurchasebyBatchandDates probably still needs a look to confirm how it handles an empty date. A test should pick dates under a non-ISO display format and check that the query receives yyyy-MM-dd and returns the purchases inside the range.